The tour capture code has the number of still frames per shot, three, written as a bare literal in two places: where frames advance to the next shot and where progress is computed. If one copy changes and the other doesn't, the two drift apart. I want a single named value for both, matching how other magic numbers across the mod are being named.

Right now each non-clip tour shot saves frames a, b, c, and tourFrame wraps to 0 and tourIndex increments once tourFrame reaches 3. Separately, the progress logger divides tourFrame by tourShots[i].frames for clip shots, or by 3 otherwise. Both 3s mean the same thing, but nothing ties them together. The file-name comment also says the letter is a, b or c, so that depends on the count too. I'll introduce a TourFrames constant and use it in both spots. Clip shots keep their own per-shot frames count; only the fallback changes. This follows the same move being made elsewhere, such as DropBuildSeconds, CigPuffSeconds and ClubMaxBaggies.

Behaviour should stay identical as long as the constant is 3. I should check other spots that assume three frames: probably TourWeight, and the a/b/c letter scheme if the count ever goes past 26. A test should confirm that a non-clip shot writes exactly TourFrames files before tourIndex advances, and that progress for the current shot scales by tourFrame/TourFrames. It should also confirm progress is still capped at 99 until FinishTour.